The record list title reads only "Page N" and never shows how many pages there are, even though the total is known. Also, typing a player ID too big for an int makes the list fail instead of showing player 0, as an empty entry already does.

In csDlgRecordList, UpdateTitle passes nTotalPage to string.Format, but the format string has no placeholder for it, so the total is silently dropped. OnNewID trims strChat without keeping the result, then calls Int32.Parse. An empty entry is handled and maps to NID 0, but a value past the int range makes Parse throw. I will give the format a third slot so the title reads "Page n/total". I will switch to TryParse with a fallback of 0, so an out-of-range entry behaves like an empty one rather than needing its own error path.

In RecordListTests, the Title helper currently expects a newline right after the page number. It should now expect "Page n/" and stop there, because the total depends on how many records exist and should not be pinned. The test needs one more step: touch the ID box, type the ID followed by ten zeros so it overflows an int, wait, and check that the list shows no rows.